The custom Android controls name the TypedArray from ObtainStyledAttributes with a single letter, `a`. That makes the constructors harder to read and search. The variable should get a descriptive name across the custom font views and the banner view. Behaviour must stay exactly the same.

In the CustomSymbolText constructor, the code obtains styled attributes for Resource.Styleable.CustomFonts into a variable called `a`. It reads CustomFonts_customFont into fontName, calls SetCustomFont, and then recycles `a`. The logic is fine; the name just says nothing about what the variable holds. The same pattern appears in CustomFontButton and BmBannerView, so I'll rename the variable to styledAttributes in all three to keep them consistent. I'll rename it rather than restructure, for example into a shared helper or a try/finally, because the goal is readability and the change should stay small.

I'll keep the existing comments and the call order as they are. Recycle still has to come last, since the comment warns the pooled TypedArray must not be used afterwards. The rename is local to each constructor, so nothing outside needs to change. No new test is needed. Existing layout inflation with the customFont and zoneId attributes should behave the same, and a compile check is the main confirmation.